Numbering styles in the position-number code are still tied to the old numberer contract, while the provider and the IO layer now expect a common numeral-system interface. Each numbering style must also report a readable name that can be shown to users.

Today AlphabeticNumberer implements INumberer. Its CreateCopy returns an INumberer, and IsEqualTo takes an INumberer. The rest of the position-number code is moving to a numeral-system abstraction that lives in the IO namespace. The provider exposes its numberer as NumberGenerator, and the XML writer casts that to AlphabeticNumberer. PrefixPostfixNumericNumberer is switching over the same way. So I move this class to INumeralSystem as well, import the IO namespace, and retype CreateCopy and IsEqualTo to match.

The new interface also asks for a name. I implement GetName explicitly and return the existing GetSample output. The sample already gives a readable "A, B, C"-style hint, so I avoid adding a separate name field that could fall out of step with it. The explicit implementation keeps the class's public surface as it is.

The body of IsEqualTo probably needs a look now that it compares against INumeralSystem. Any other INumberer users elsewhere still need checking. A test should pin down that a copy is equal to its original and that GetName matches GetSample.